The power-up test that checks whether both the kite and the jackpot appear on the track depends on simulating up to 1200 frames of play with an invincible player. That makes it slow and dependent on chance. I want a test that checks directly that each easy or hard block can show a kite or a jackpot, and that jackpots really do appear.

Right now the test starts a run and then calls EngineHost.Frame at 1/30 s steps, up to 30 * 40 times. Each step it re-sets Run.Player.invencible and looks through Run.Level.activeBlocks for any KiteBehaviour or JackPotBehaviour in their children. Whether both ever turn up depends on which blocks get spawned and on the random choice inside them. So the test is slow, and it can fail even when nothing is broken. It also says nothing about individual blocks.

I'd rather skip the simulation and drive the blocks myself. I go over every child of Run.Level.transform, skip any whose Block.dificulty is neither easy nor hard, clear Run.Control.powerUpWaiting, and call ActivateCollectables on the block. Clearing powerUpWaiting before each block probably stops one block's activation from blocking the next. Then I count the direct children that have a KiteBehaviour or JackPotBehaviour and are activeSelf. I count them instead of using GetComponentInChildren because the inactive object is probably still present, so only activeSelf tells me what is shown. The test should pin down that across these blocks the kite count and the jackpot count are both above zero.